Time spent with the app paused is not covered by tests. When the app is paused and resumed, the elapsed pause should be reported, and that time should not be counted as time played. A test should lock this in so session and playtime tracking stay trustworthy.

The existing test for TimeManager stops at checking the daily played-days bookkeeping: that the event fires once, that NumberOfDaysPlayedInLastThirtyDays is 1, and that today's date lands in the "DaysPlayed" queue saved to "savefile". Nothing checks what happens across OnApplicationPause, even though TimeManager exposes GetTimeElapsedInPause and TimePlayed. A regression there would silently inflate playtime or lose the pause duration. I am adding the check to the same test, inside the try that restores the time zone in its finally, so it reuses that setup.

I tick once to settle state, record TimePlayed and the wall clock, then send OnApplicationPause true and false to everything through Engine.SendToAll with a 300 ms sleep between them, and tick again. Sleeps can overrun, so fixed equality is out. I bound the pause with the measured wall time: at least 250 ms, at most the whole measured away time. TimePlayed may grow by the ticks but by no more than the away time minus 250 ms. That pins the paused stretch as excluded from play.